The start run only takes the game as far as the first level. It prints the steps and the soldiers that come in, then stops when the player is first hit, because nothing can shoot back yet. A tap should shoot the soldier under it with the equipped gun, as it does for a player, and only while the level plays unpaused. The run should then play the whole first level by tapping each soldier, report every shot with the damage, kills and coins gained, and end on the level's success screen with its time, combo, score, coins and best. That shows the full first minute works end to end.

Right now the run steps the engine for at most 60 * 8 frames. Each time `level.actionIdx` changes it prints the step with the camera's target z, and it lists the soldiers that come in with their position and hp. Once the rewind view opens it prints the hit and breaks out. Nothing in the level reacts to a tap, so the player can only wait to be hit. The level UI needs to shoot on a tap. While the status is play and time is running, it should cast a ray from the tap through the equipped gun's range and hurt what it meets first. That goes in the level UI, probably alongside a test for near, far, paused and missed taps. The run can then drive it the same way a player would, through a pointer tap, instead of calling the soldier's hurt directly. That keeps the whole input path covered.

In the run, I tap every soldier that `isAllowedHurt()` reports as hurtable when it is listed. The tap has to land where the ray will hit the soldier. A soldier's position is probably at its feet, so I take the centre of its `BoxCollider`, move it into world space with `TransformPoint`, and project it with `WorldToScreenPoint`. A small `Shoot` helper does this. It also notes hp and `setting.myCoin` before the tap and prints the damage done afterwards. If the soldier is still alive it prints the remaining hp. If the soldier dies it prints the coin total and the gain.

The end condition changes too. The run should finish when the success view is active and its next button has fully faded in, with `alpha >= 1`, so that every result text is set. The frame cap rises to 60 * 20 as a backstop. Once the level runs to the end, `actionIdx` can move past the last action, and reading `_actionList[step]` would then throw. So a new step is handled only while the index is below `_actionList.Count`. The check on the rewind view and the break go away, since a won level should not stop there. If the player does get hit anyway, the run simply goes on until the cap. After the loop the run prints the level name and the first time, combo and score texts, the coin text and the best line. Saved prefs are still deleted unless they are kept.

The test for shooting should pin the gun's power and range. With gun 1, a near soldier with 10 hp drops to 4, and a hurt text of "6" shows. A tap while paused does nothing. A second tap kills the soldier and gives one coin. A soldier beyond the range and a tap off to one side hurt nothing and show no hurt text.